The popup height clamp in CustomerRequestPopupWindow names its local limit after the literal 70 % figure. That reads poorly and goes stale if the ratio changes. Give the variable a name that says what it means. Keep the clamping behaviour exactly as it is, as part of a wider tidy-up of unclear local names.

When the work area has a positive height, the code computes the floor of 70 % of it. It lowers MinHeight to that value when MinHeight is larger and sets MaxHeight to it. If Height is finite and larger, it caps Height too. The local holding this value is called max70, which bakes the ratio into the name. The comment above it already states the 70 % rule, so the name only repeats a number that would need two updates if the ratio ever moved. Renaming it to maxHeight describes its role and matches the MaxHeight assignment it feeds.

This is a pure rename. The comparisons, the Math.Floor call, the double.IsFinite guard and the order of assignments all stay the same, so behaviour cannot shift. I'm doing the same kind of cleanup elsewhere, such as renaming the boolean two in MainWindow's facts layout code to twoColumns. Existing tests, if any cover the clamp, should pass unchanged.